A workspace collection can only be enumerated as untyped objects today. Callers have to cast every item to Workspace and cannot use it where a typed sequence of workspaces is expected, for example in LINQ queries. The collection should enumerate as Workspace items directly, with no casting at the call site.

WorkspaceCollection derives from CustomizationCollection and keeps its items in the inherited List. Its only enumeration is whatever the base class provides, which is probably non-generic. So a foreach yields object, and LINQ's typed operators won't work without Cast<Workspace>(). I'll implement IEnumerable<Workspace> on the derived class. Its GetEnumerator walks List and yields each entry as Workspace. It is declared with new so it hides the base's enumerator rather than colliding with it. I'm not changing the base class, because other customization collections hold other item types. Putting the typed view on the subclass keeps that change contained.

The non-generic IEnumerable.GetEnumerator should still be met by the base class. That still needs checking. The foreach casts each item, so any non-Workspace item in List would throw InvalidCastException. Presumably the collection only ever holds workspaces. A test should check that enumerating yields the same Workspace instances in the same order as List. It should also check that LINQ operators such as Where work on the collection directly.